When the department option is picked in the PLU selection dialog, it reports the same sort code as the class option. Callers therefore cannot tell a department filter from a class filter and may apply the ID to the wrong one. Department selections need their own distinct code.

Today the dialog sets Sort to 3 both for a class and, in the Dept_RadioButton branch, for a department. In the department branch P1 is then taken from GetCurrentDeptRow().DeptID. The documentation on GetSort says it too: 3 means "a class or a department". Anyone reading GetSort together with GetP1 gets an ID without knowing whether it is a class ID or a department ID. The result is probably a wrong filter wherever the two ID spaces overlap. The fix is to give departments their own value, 4. The class branch keeps 3, and the ID still goes in GetP1. I also update the summary comment so that it lists 3 for class and 4 for department.

The codes 0 to 2 keep their meaning. Still, every caller that switches on GetSort needs a look. Any branch that handles 3 by checking the ID against departments now has to move that work into a 4 branch, or department selections will fall through. A test should check that choosing a department gives Sort 4 with the DeptID in P1 and P2 at 0, and that choosing a class still gives 3.